The scene builders each set up the same pieces by hand. The music manager that persists across loads and the tap button (press starts the gauge, release throws and hides the button and the aim) are copied across the Classic, Game and Lobby setups. These copies can drift apart. I want each piece defined once and shared, with no change in how the scenes behave.

In Classic, `Starter()` builds the BGMMng object inline: `keepOrigObject` set and an AudioSource assigned as `bgm`. This is the same block Lobby uses. The main scene's tap button is also built inline. Its Press FSM sends `StartScaleForce`, and its Release FSM sends `ThrowBall` and deactivates both the button and `fsmStarterCircle`'s object. Game carries nearly the same tap-button code. The shared Build helpers give one place for both, so Classic should call them and drop its copies. I'm not adding a parameter for the extra UIWidget and BoxCollider that Game puts on its button. Game can add those to the returned FSM's gameObject, and Classic keeps a plain button with no collider, as it has today.

One detail to check is ordering. The helper adds the Release FSM before the Press FSM and returns the Press one, while Classic currently adds Press first. `mng.fsmTapButton` still gets the Press FSM either way. Whether anything depends on the component order on that object probably needs a look. A test should confirm that `fsmTapButton` fires `StartScaleForce`, that release throws and hides both the button and the circle, and that only one persistent BGMMng with an AudioSource is created.